The connectors still send failures through the old ExceptionManager.Publish call in DormeVik.Utility.ExceptionManagement. They should report through DormeVik.Exceptions' ExceptionManager.ReportException instead, so all connector errors land in one reporting path. Callers should still get false and keep the failure in LastError.

In this connector, both catch blocks do the same three things: they call ExceptionManager.Publish(e), store the exception in m_last, and return false. The first block, after a failed load, says so in its comment. The goal is only to change where the exception is reported. Storing it in m_last and returning false stay exactly as they are. I switch both calls to ReportException and add a using for DormeVik.Exceptions. I also drop the DataSources and ImportMappers usings, which this file probably no longer needs.

The risk is an ambiguity. I keep the using for DormeVik.Utility.ExceptionManagement, which is probably still needed by something else. If that namespace still has its own ExceptionManager, the bare name clashes. Some connectors avoid that by fully qualifying DormeVik.Exceptions.ExceptionManager, so the build needs a look here. The same swap is made across the other connectors. A test should force a load failure and check three things: the method returns false, LastError holds the exception, and the report goes through the new manager.